The codebase deserializes JSON through a small wrapper helper whose type and method names are misspelled (JosnConvert.DeserializeJsonToObjectss). The wrapper does nothing except forward to Newtonsoft's JsonConvert.DeserializeObject. The misspelled names are confusing to read and search for, and they add a layer with no purpose. The goal is for the application and its tests to deserialize Max analyzer data and plugin data directly with the standard library call. The resulting objects and behaviour must stay exactly the same.

Today every place that turns JSON into DataFormMax or PluginsInFile goes through JosnConvert.DeserializeJsonToObjectss<T>. That static class sits alongside the data model types and consists of a single line returning JsonConvert.DeserializeObject<T>(json). It adds no settings, error handling or logging. Both names are misspelled, and the only reason that file imports Newtonsoft.Json is to support that one method. Callers include the GUI's live path, which reads MaxScriptOption.getMaxAnalyzerInfo, and its fallback path, which loads Example.TestMaxExample and Example.TestPluginExample. The tests call it too.

I'll delete the wrapper outright rather than rename it. A correctly spelled forwarding method would still be indirection with no value, and Newtonsoft's call is already the idiomatic choice. Because the wrapper passed no JsonSerializerSettings, calling JsonConvert.DeserializeObject<T> directly gives identical results. Null input, malformed JSON and the exceptions they raise all behave as before. With the class gone, the model file no longer needs its Newtonsoft.Json using, so that comes out as well.

Every call site must switch over, or the build breaks. In this test file that means three calls: the vrimg-substituted example in the submit-form test, the in-Max analyzer read, and the plugin example load in the plugin form test. I also add a using Newtonsoft.Json here, since the file did not have one before. The GUI file and the MaxScriptOption tests change in the same way. The GUI file probably needs to gain its own using, which I still need to check. The existing tests already exercise these deserializations, so I expect no new test. Their passing unchanged is what confirms the behaviour is preserved.